Two currency-type read methods in the data-access class leave their database connection open after the reader closes. The companion Select and SelectAll methods release it through the connection manager. These two should do the same, so callers stop leaking connections and get consistent behaviour.

Right now, the single-record lookup reads at most one row through ConvertDataRowToObject. The list method loops with while Read and fills currencyTypeModelList. Both then close iDataReader and return. Neither hands cmdCountry.Connection or cmdSelect.Connection back to DpaConnectionManager.CloseConnection, and the comments say outright that this is left to the caller. Select and SelectAll do call CloseConnection, so callers can't tell which methods need manual cleanup, and connections probably pile up.

I'll add a call to DpaConnectionManager.CloseConnection after iDataReader.Close in both methods, passing the command's connection and sqlTran, the way the siblings do. That keeps the manager in charge of whether a connection inside a transaction really closes. I still need to check that CloseConnection leaves an open transaction's connection alone, and that no caller relies on the connection staying open afterwards. A test should run each method outside a transaction and confirm the connection is released, then run it inside a transaction and confirm later commands on that transaction still work.